Stock-account assets are recorded per investor only. A logged-in investor can hold positions and trades on several stock nodes, so their assets get mixed into one figure. Each investor's market value, position profit and today's profit should be computed and recorded separately for each node, keyed by that node's server id.

Right now WriteAssetModel.WriteToraAsset takes the totals, the account id, the two permission values and an optional AppToraMarketValue, and forwards all of them to cache.WriteToraAsset. It gives no way to say which node the asset belongs to. The calculator will loop over investors and over the stock nodes, filtering positions and trades by ServerId. It then has to pass that id on, so the method needs an optional trailing serverId that defaults to null and is forwarded to the cache. The cache's overload probably needs the same parameter, which still needs a check. I keep the new parameter last and optional, so existing callers still compile. I don't reuse the retainage overload because its parameter order differs.

A null serverId should mean what it means today. The test should show that each node gets its own asset record. Separately, the calculator subscribes to the position cache directly, because a finished query is signalled with false and PositionModel forwards only true. The asset view's polling loop must also stop once the window is disposed.